Some local variables in the response-parsing code have names that say nothing about what they hold, such as `qxstr` for the response text and `ck` for a converted timestamp. Give them descriptive names so the parsing logic is easier to read and maintain, with no change in behavior.

The handler reads `data_response.AsString()` into `qxstr`, strips the `\x01` characters to get `xml`, and patches a truncated tag. Further down, a node's time string becomes a `long` named `ck`. That value goes to `PrivotecHelper.UnixMilliTimeStampToDateTime` when `isCMEMarket` is true and to `UnixTimeStampToDateTime` otherwise. Neither name says what the variable holds, so a reader has to trace each use. I'll rename them to `responseText` and `timeStamp`. That matches the `responseText` name I'm using in the sensitive-word check, so the same idea reads the same way across the SDK.

This is a pure rename. The `IsBad` checks, the replacement logic and the CME branch stay exactly as they are. I need to check that every use of each old name is updated and that neither new name collides with an existing local in the same scope, especially `timeStamp` inside the nested loop. No new test is needed. Existing parsing tests should still pass, and I'd confirm that with a build.